The cycle internal-resistance settings dialog in WpfStep.View no longer matches the shared unit-type enumeration in Common.Unit. That enumeration's members for current, voltage and internal resistance now have different names, but this dialog still uses the old ones. The dialog has to use the current names so it compiles again. It must behave exactly as before: the unit labels and column headers come from the configured units, values show in display units when loaded, and values convert back to base units when the user confirms.

This dialog talks to the unit system in three places. When it loads the current section, it walks ListCycleIRModel alongside _CurrSection.ListSections. For each row it turns CurrL, CurrH and IR into display strings through SysUnit.ToDisplayValue. RefreshUnit fills IRUnit, AuxDiffVoltUnit, MainAuxDiffVoltUnit and DiffCurrUnit, and builds the colCurrL, colCurrH and colIR headers from GetUnitStr. The OK handler turns each grid row back into a CycleIRCurrSectionItem through ToBaseValue, then checks the bounds on the converted values. Every one of these calls names its kind through Common.Unit.type with the lowercase members current, voltage and ir.

The trouble is those member names. The unit-type enumeration probably now names these kinds Curr, Volt and IR, so the old names no longer resolve and this file fails to build. Nothing about conversion logic or behaviour needs to change. Only the way this file names the unit kinds has to follow the enumeration.

I could add the old lowercase names back into the enumeration as aliases, so this file and any other stragglers keep compiling. I don't want that. Two names for each kind in a shared type invites confusion, and the rest of the code would slowly drift between them. The enumeration is the source of truth, so the consumer should follow it, and I'll leave the shared type alone.

The mapping has to be exact, and a slip here would not show up at compile time. A wrong enum member still type-checks, and the only symptom is a wrong scale factor or unit label. So current maps to Curr, voltage to Volt, and ir to IR, with no mixing. The two voltage unit properties both stay on the voltage kind. The CurrL and CurrH columns and DiffCurrUnit stay on the current kind. The IR column, IRUnit and the IR value stay on the internal-resistance kind. The display and base conversions for a given field must also use the same kind. Otherwise a value that is loaded and then saved without edits would come back at a different magnitude. The bounds check depends on both ends being in base units, and it keeps working only if CurrL and CurrH both convert through the current kind.

Beyond these call sites, I'll search the file for any remaining uses of the old member names, since one missed reference would keep the build broken. I'm not changing any other code file alongside this one. Whether other consumers of the enumeration still use the old names needs a separate look, but that is outside this dialog.

A test should pin down the round trip. It loads a section with known CurrL, CurrH and IR values under a non-base unit setting and confirms them unchanged. Then it asserts that the stored values equal the originals, which catches any kind mismatch between ToDisplayValue and ToBaseValue. It should also check that the column headers and the four unit properties show the unit strings for current, voltage and internal resistance as configured. Finally it should confirm that equal or inverted current bounds are still rejected after conversion.